The editor test for building and playing a two-step transition chain sets the leg stance again in the second step, although it is already set in the first. That means it never checks what happens when a user leaves the stance alone between steps. Users expect a stance they already chose to stay in effect for the next step. The test should cover that case, so a regression there, whether in the step description or in the transition chain played afterwards, makes it fail.

Right now the step sequence in `twoSteps` picks backward stance (`Toggle_Rueck` on `LabelStellungBL_GridPanel`) for the first, right-leg step. For the second, left-leg step it picks `Toggle_0VOR` and then explicitly toggles `Toggle_Vor` before `Button_Plus_Bein_L`. The assertions in `EditorBuildsAndPlaysTheTransitionChain` match that. `Beine_Text` reads "Schritt vor in Vorwärtsstellung, Links vor", and the layer-2 animations go `RS_R_TO_0_VS_L` and then `VS_L_TO_-0_ChunBi`. Because the stance is set on every step, the carry-over case is never exercised.

I'll drop the `Toggle_Vor` toggle from the second step and keep the direction toggle and the add-leg click. If the stance carries over, `Beine_Text` should say "Rückwärtsstellung", and the chain should become `RS_R_TO_0_RS_L` followed by `RS_L_TO_-0_ChunBi`. The arm layer, the step counter at 3, and the idle transitions don't depend on the leg stance, so their expectations stay as they are. I'm changing the shared sequence rather than adding a separate test because this chain test already walks the full build-and-play path, and the carry-over case is the more useful thing for it to check. The cost is that this test no longer switches stance between steps. I still need to check whether another test covers an explicit switch to forward stance, and add one if nothing does.

`twoSteps` is probably used by other tests in this class too. Each of them needs a check for assertions on the second step's stance text or the `VS_L` animation names, and those need the same update. The first step also sets its stance through the panel with the BL name while adding a right leg. It's unclear whether that panel is shared by both legs. I'll leave that alone, since the new expectations depend on the first step's backward stance surviving into the second.